The arc label placement in BaseComponet calls GetTangentSlope with no qualifier. More than one helper library in the project offers a tangent-slope routine of that name with different parameter lists. That makes the calls ambiguous, or at least easy to misread. The two calls should say plainly which shared component-math routine they use, with no change in behaviour.

In the two arc label routines of BaseComponet, the code takes the average of StartAngle and EndAngle. It finds the arc midpoint with GetExtendPt and asks GetTangentSlope for the tangent direction there. It then builds points 1000 units either side along that tangent and hands off to the line-based placement, such as CalcLabDownPos1 with CInt(AvgAngle). The bare GetTangentSlope name relies on module-level resolution. Across the project there are versions with and without an extra mid-angle argument, some under LayerObjectClass. These bare calls are probably ambiguous or point at the wrong one. The five-argument form belongs with ComponentMath, the same way other files now qualify IsParallel and IsSameAngle through ComponentMath.

I qualify the calls as ComponentMath.GetTangentSlope and do not rename or re-implement anything. The arguments stay the same, so the slope, and therefore pt1 and pt2, should not change. I still need to check that ComponentMath is reachable from this file without a full namespace. A test should compare the label positions for a few arcs before and after, including arcs that cross 0 degrees.